Batch updates and deletes skip validation when the caller declares the batch as the base request type, for example UpdateRequest<Item, int> or DeleteRequest<Item, int>, even though each element is a concrete request that implements IValidatable. Single update and delete already validate based on the request's actual type. An invalid request in a batch can therefore change data that the same request sent on its own would be rejected for. Batch operations should validate every request that is validatable, whatever type the caller declares.

Today UpdateRangeAsync, in both its response-returning and entity-returning forms, only validates when typeof(TRequest) is assignable to IValidatable, and then casts every element. The decision rests on the static generic argument. A caller passing RenameItem instances typed as UpdateRequest<Item, int> gets no validation at all. The other services follow the same pattern in their range update, DeleteRangeAsync and RemoveRangeAsync methods, so I'm changing them all together. Per the comments, the single-item paths already decide by the runtime type. I want the range paths to behave the same way.

I'll check each element at runtime with r.Any(x => x is IValidatable) and pass r.OfType<IValidatable>() to ValidateAsync. I use OfType rather than Cast because a mixed batch can now occur, and Cast would throw on a non-validatable element. OfType validates only those that opt in. Validation still runs over the whole batch before any record is loaded, so one invalid request still stops the batch with nothing modified. The old comment about Cast never failing no longer holds, so I'm replacing it. The enumerable is walked more than once, which matches the existing r.Any() check. The tests should declare batches as the base request type and assert that an invalid element throws. To cover the delete side, DeleteItem needs to implement IValidatable, for example valid when Id > 0.